The health check code does not agree on what the bitness values are called. Different files compare against different names for the 32-bit and 64-bit cases, and those names do not match one shared bitness type, so the checks cannot build against a single definition. I want every health check and product model to use one bitness type with standard architecture names. Each check should still read the 32-bit or 64-bit registry view exactly as it does today. This matters because the registry view decides where HKLM settings are read from for a 32-bit client on a 64-bit OS.

In this file, each registry-backed check picks its view with the same rule: Registry32 only when the bitness equals the 32-bit member, and Registry64 otherwise. That covers the PowerPoint and Outlook LoadBehavior checks, CheckWork10SecuredLocalHost, and the vendor-hive check. Here the 32-bit member is written Bitness.Bit32. Other files write Bits32 or x32, and one file compares against X64Bit. These cannot all name members of one enum. I am settling on a single Bitness with x86 and x64 members, and every comparison in this file becomes Bitness.x86.

I am renaming the member inside each existing comparison rather than rewriting the selection logic, and I am not sharing one helper across files. The mapping is not the same everywhere. This file and its siblings send anything that is not 32-bit to Registry64. The file that tests X64Bit does the reverse: only x64 reads Registry64 and anything else reads Registry32. The two rules agree only when there is no third Bitness value. If the enum has or gains another value, they split, so a single helper would quietly change one group's behaviour. The comments here still call the value "Bit32". They could be reworded to the new name, but the rule they describe does not change. The class also needs to become partial. The health check methods probably live in more than one HealthCheckUtil declaration, and every declaration has to carry the partial modifier or the build breaks. I should confirm that the other declarations carry it too.

Beyond this file, every caller that passes a Bitness, the model classes that set Platform, and the executable-bitness check that now yields x86 or x64 all need to use the same names. Tests should check that x86 selects Registry32 and x64 selects Registry64 for each check. They should also confirm that the X64Bit-based group keeps its opposite default if a third value exists.